Inline editing of an event title in the event list misbehaves. If the display term changes while a title is still being edited, the edit can be lost or applied against the wrong rows. Committing a title can also rebuild the grid in the middle of the key press or click that ended the edit. Titles should save reliably without the grid acting up.

Two paths are involved. First, the method that refreshes the grid from `_disTerm` returns early when `_disTerm` is null. Otherwise it switches on `DisType` and rebuilds the rows. It does this without ending any pending edit in `dvUser`, so a title still in its editor can be committed against the new list, or dropped. I want to call `dvUser.EndEdit()` right after the null check and before the switch, so the text lands on the list it was typed in. Second, the inline-edit handler sets `ev.Summary`, calls `EndEdit`, and then calls `SetSummary(ev)` straight away. That save rebuilds the rows while the grid is still handling the Enter key or click that ended the edit.

Rather than reworking `SetSummary`, I'll defer it with `BeginInvoke`, so it runs after the grid has finished with that input. The summary is written into the event before the deferred save, so that value is what gets saved. A test should switch views during an edit and check that the title is kept. It should also press Enter in a title cell and check that the grid does not fail and the new text is saved.